The check-in admin page code-behind uses meaningless local variable names: `uNp` for the page-load timespan, `s1` for the submitted row identifiers in the check and uncheck handlers, and `a` for the same value in the redirect handler. Anyone reading or maintaining the page has to trace each value back to see what it holds. These locals should get descriptive names so the code reads clearly. Page behaviour must not change in any way.

Right now the page-load timing subtracts `CurrTime` from `CurrTime1`, holds the result in `uNp`, and writes its `TotalMilliseconds` into `loadpagetime`. `CheckRecords` and `UnCheckRecords` each read `GetRequestValue("hidHangBiaoShis")` into `s1`, test it against the empty string, and split it on commas into `strgid`. A later handler reads the same request value into `a` and, when it is non-empty, redirects to `admin_guestlist.aspx?id=` with that value appended. None of these names says what the variable holds. I'll rename `uNp` to `spantime`. I'll rename `s1` to `hidHangBiaoShi` so it matches the hidden field it comes from. I'll rename `a` to `ids`, because there it is passed along as an id list and not split. A shared helper for the repeated read-and-split would also tidy things, but it would change the structure and not just the names, so I'll stay with renames. A parallel cleanup in the BLL renames `idnum` to `userid` and fits the same goal.

Each rename is local to its method. The old names don't collide with anything in scope, and neither do the new ones, so every use has to move with its declaration. The empty-string checks, the comma split, the redirect target and the millisecond string all stay exactly as they are. No test can tell a rename apart, so the real check is that the project still compiles. After that I'll do a quick manual pass: check and uncheck a few rows, confirm the redirect carries the same id string, and confirm that `loadpagetime` still renders.